The enemy AI controller has a misspelled chase method, "AIFallow", which makes the code harder to read and search. The animation calls also pass hard-coded numbers to the "a" parameter right after setting `animState` to the same value. Those two copies can drift apart during future edits. I want the naming fixed and each animation state stated in only one place, with no change in behaviour.

At present, `Update` calls `AIFallow` when `playerDetect` is true and the enemy is neither taking damage nor attacking. `AIFallow` sets `animState` to 2 and calls `anim.SetInteger("a", 2)` whenever the state isn't already 2. The attack, damage and destroy coroutines follow the same pattern for states 3, 4 and 5: they assign `animState` and then pass the same literal to the animator. The values match today, but each one is written twice. If someone changes one copy and not the other, the guard `animState != 2` and the real animator state will disagree without any error.

I'm renaming the method to `AIFollow` and its single call site in `Update`. Because the method is private and takes no arguments, it is probably not called by name from anywhere else. Still, I should search the project for any `SendMessage`, `Invoke` or string reference to "AIFallow" before I trust that. In each of the four places I'll pass `animState` instead of the literal. I considered introducing named constants, but that would add new identifiers for little gain in such a small change. Behaviour stays the same: the animator gets the same integers in the same order. A quick play check should confirm that chase, attack, hurt and death animations still trigger.